Subscribers still register through `OptionEventRegistry`, which names the registry after options even though it handles every kind of event, including console input, cue lists, logic resynch and generic fire events. All subscribers should register through the general event registry consistently, so the naming matches what the registry actually does.

Today `ConsoleInputSubscriber`'s constructor registers itself twice with `OptionEventRegistry.Subscribe`. It passes a subscription name, `typeof(IConsoleInput)`, the method name ("NotifyButton" or "NotifySlider"), an empty string and `this`. The same pattern shows up in the logic, config, cue-list, fire-event and option-changed sinks. The registry is plainly general-purpose, so the "Option" prefix is misleading. My plan is to call `EventRegistry.Subscribe` with exactly the same arguments everywhere. I won't keep a forwarding alias under the old name, because that would leave two names for one concept.

Subscription name strings, interface types, method names and the empty filter argument stay unchanged, so matching and dispatch should behave the same. I still need to check that `EventRegistry.Subscribe` has the same signature and that any Unsubscribe callers are updated too. I also need to grep for remaining `OptionEventRegistry` references, since other files also change. A test should confirm that constructing the subscriber still registers both NotifyButton and NotifySlider, and that firing those events reaches the instance.